The Hive Mind status screen shows only its text panel. Players want a small command map on that panel as well, so they can see the drone situation at a glance. The map should be optional and controlled by a config setting. It should follow the screen's existing behaviour: it goes dark when the module loses power, it reacts when the player comes near, and it is torn down with the screen. The screen also currently imports the VoidJump namespace under the wrong path, and that import needs correcting.

Today HiveMindStatusScreen builds a frame backing and a TextScreenRig in its Build step. Every frame it animates the rig if the rig is active. On its update tick it switches the screen object with `powered`, sets the rig active when `near & powered`, and refreshes the text. OnDestroy destroys the rig. Nothing else is drawn on the panel.

I'll put the map in its own class, HiveMindCommandMap, which I'm writing next. The screen holds it as an optional field rather than inlining more drawing code into an already long Build method. The screen creates it only when `Plugin.HiveMindMap.Value` is on. It builds it right after the frame backing, before `built` is set, and passes the same geometry: panel, box, normal, up, along, width, height, centre, vertical and material. That way the map sits in the same decal space as the text. Every other call uses null-conditionals (`map?.Animate()`, `map?.Update(powered, near)`, `map?.Destroy()`), so turning the option off leaves the screen behaving as it does now. I pass `powered` and `near` separately instead of the rig's combined flag, so the map can decide for itself how it reacts to each. The map's update runs before the early return on an inactive rig, so it still hears about power loss. The VoidJump using also changes from `VoidDrones.Gameplay.Ship.VoidJump` to `Gameplay.Ship.VoidJump`. I'll need to add the `HiveMindMap` config entry in Plugin.

Tests should check that with the option off, no map object is created. With it on, the map should hide when power drops, still animate while the rig is idle, and be destroyed along with the screen.